Asking for the aspect ratio of a size whose height is zero makes the call hang, because the search loop never ends. This happens in the int and Vector2 versions of the calculation. A zero-height size should not freeze the game or editor. The call should return right away, giving the size back as it is (x:0). Results for normal non-zero heights must not change.

Each of the four methods in AspectRatio first computes a float ratio of width over height. It then raises mul from 1 and stops when Math.Round(ratio*mul, 2) equals Mathf.RoundToInt(ratio*mul). Nothing limits mul. When the height is zero, the float division does not throw. It gives infinity, or NaN when the width is also zero. Neither value ever matches the rounded integer, so the loop runs forever. The existing comment already warns about zero height, but nothing in the code acts on it.

I'll add an early return before the loop in all four methods. The int versions return new Vector2(x, y), and the Vector2 versions return xy unchanged. I'll also reword the comment to say that zero height is handled this way. I could cap mul or throw instead, but both would change behaviour for callers. Handing the size back is the smallest change that ends the loop. The check runs after ratio is computed, which is harmless because that division does not throw. Tests should cover a zero height, including 0×0, in both the int and Vector2 versions, and confirm each call returns (x, 0) without hanging. They should also check that a few ordinary sizes give the same results as now.